In EventVO, the getter that maps the lower clamped ability of team1 and team2 to a match level keeps the result in a float named `z` and casts it to int when it returns. The values are always whole numbers, so this is needlessly confusing. Make the code clearly integer and give the variable a meaningful name, with results unchanged.

Right now the getter takes the smaller of the two teams' `clampledAblity` values from `TeamsConfigProxy`, steps through thresholds at 80, 70, 60, 50, 40 and 30, and assigns one of 35, 30, 25, 20, 15 or 10 to a float `z`, which then gets cast to int on return. Each branch assigns an integer literal, so the float and the cast add nothing except noise. I'll declare an int named `level` and return it directly. That avoids a conversion and makes the intent readable. The comparisons stay on the float `min`, so each threshold's boundary behaviour stays the same. The last two branches both give 10; that's odd, but I'm leaving it alone here because changing it would change results.

A test should check one value inside each band, plus the exact edges 80, 70, 60, 50, 40 and 30, and a value below 30. All of these should return the same integers as before.